Three end-of-level tests each carry the same seven-line block. Two are in the tutorial end tests and one is in the campaign level-01 end test. The block presses the last Next, waits for the title screen, runs a frame, digs the new-game controller out of the title menu, and asserts that the Campaign tab is open and highlighted. When the title flow or that lookup changes, all three copies have to be edited the same way. I want this "last Next lands on the Campaign tab" check written once and shared, with every test keeping its current behaviour.

Each of these tests currently calls LevelsRunTests.Next(1). It then waits up to 10 for the scene to become "title_screen" and runs one more frame. Next it finds the first TitleScreenMenuController, takes m_newGameScreen's TitleScreenNewGameController, and asserts that both the controller's GameObject and m_campaignButtonHighlight are active. Two of the three tests go on to use that controller. They pick a MapPanelController for the next level out of its MapList, then check either its selection marker or the icon state of the finished level. The tutorial-03 end test stops after the assertions.

I'll add an internal static helper on LevelsEndTests, next to LoadShippedSave, which is already shared the same way. It does the Next, the wait, the frame and the two assertions, and returns the controller. Returning the controller, rather than returning nothing, lets the callers that go on into the map list keep working. The caller that only needs the assertions can ignore the return value. I'm keeping the asserts inside the helper and not returning a bool. That way a failure still points at the exact missing condition, and every caller gets the same checks rather than choosing its own.

The order of steps must stay exactly as it is: Next(1), wait for the scene, one RunFrame, then the lookup. The single frame after the scene switch is probably what lets the title activate the new-game screen, so it stays inside the helper. In the tutorial file, the comment about the title opening on its Campaign tab stays above the call, and the helper gets a one-line comment of its own. No new test is needed. The three existing tests already cover the helper, and they should pass as before, with the same scene wait and highlight assertions, since nothing they check changes.